The customer service can list a customer's shipping locations but has no way to list the customer's contacts, so callers cannot show or work with a customer's contact people. A lookup of a customer's contacts by customer name is needed. Separately, the Kenya customer-sync check still uses the old country enum member name and has to match the current enum so the service compiles.

Today the service has retrieval methods such as the shipping-locations lookup. Each one sets _dBContext.ProcedureName, calls CreateParameters, adds its parameters and returns ExecWithStoreProcedure with the command and parameter array. Nothing in this file returns a customer's contacts. I'll add GetCustomerContacts(string customerName) in the same shape. It calls the GetCustomerContacts procedure, passes the name as the CustomerNumber parameter and returns IEnumerable<CustomerContactsEntity>, placed just before the shipping-locations method. I'm not adding a try/catch like the neighbouring method's, since that only rethrows. I still need to confirm that the procedure exists and accepts a parameter named CustomerNumber, and that the properties of CustomerContactsEntity match its result columns. A test should check that a known customer returns its contacts and that an unknown name returns an empty result.

The KRA customer-send block compares ESDCountry with CountryTeleCodesEnum.KEN.ToString(). The enum member now appears to be Kenya, and other enum references elsewhere are being renamed along with it. I'll switch the comparison to Kenya and update the comment. This changes the string being compared, so I need to check whether stored ESDCountry values read "Kenya" or "KEN". If they read "KEN", the send to KRA would be skipped without any error.